The "clear cache" button always shows "清除成功" (cleared successfully), even when the temp folder could not be deleted. It should report failure when deletion really fails, while a missing temp folder still counts as cleared. The dialog used to pick wallpaper images should also be released once it has been used.

Right now the clear handler calls Directory.Delete on the temp folder under the current directory. A bare catch swallows every exception, and the handler then re-enables btn_clear and sets its text to "清除成功" no matter what happened. A locked file or a permissions problem therefore looks exactly like a success. I want to keep the one benign case, a missing folder, which shows up as DirectoryNotFoundException, and treat it as cleared. Any other exception should re-enable the button, set its text to "清除失败", and return before the success text is written. I'm not retrying or looping over files, because a plain failure message is all the user needs. The comment needs updating to match this behaviour.

Separately, in the image-loading routine the dialog object is never disposed after LoadImgs runs. I'm adding dialog.Dispose() after the block. A test should check three cases: a missing folder gives success, a file locked open gives failure, and in both cases the button ends up enabled.